The metadata verification for forms and grids stops at the first unused form or unused grid it finds. It then returns only what it has collected so far, and every later record goes unchecked. It should keep going and report every unused form and grid in one pass. A grid whose JSON definition cannot be parsed should not abort the whole check either.

Right now both verification loops exit the whole method from inside the loop. When a form is unused and logs MessageEnum.UnusedForm, it returns logs. When a grid is not IsBradalinOwned and not in usedGrids, it logs MessageEnum.UnusedGrid and returns errors. Any records after that are never examined, so users have to fix one item, rerun, and find the next. The fix is to continue to the next record at both points, not return. That keeps the existing behaviour of skipping the rest of the per-record checks for an unused item. I'm not restructuring with an else branch, because continue matches the existing flow.

The grid loop has a second early exit. VerifyJson already records a serialization error for bad JSON. But the following JsonObject.JsonToObject call probably throws on that same input and takes down the whole loop. I'll wrap the deserialization in a try/catch and continue on failure, since the error is already reported. Tests should check three things: two unused grids or forms in one run produce two messages; records after an unused one are still validated; and malformed grid JSON gives a serialization error while later grids are still checked.